The signature overlay in SfPdfViewer only accepts a drawn signature. If the user types a name instead of drawing, pressing Create does nothing, so there is no way to sign a signature field or place a signature with typed text. A text box should sit under the pad, and a typed signature should behave like a drawn one. It should fill and fit the field being signed, or be kept in the list for placing with a tap. After closing, the overlay should no longer stay in the viewer as a hidden child.

Today `SignatureViewOverlay` builds a `SignaturePadView` plus Close, Clear and Create buttons. `Create_Clicked` returns early when the pad has no strokes. Otherwise it builds an `InkAnnotation` from the strokes. With a field to sign, it scales the strokes into the first widget's bounds and assigns the result to `AssociatedSignature` and `Signature`. Without a field, it hands the ink to `OnSignatureCreated`, which sets `SignatureHelper.CurrentSignatureItem` and calls `Hide()`. The saved list is a `List<InkAnnotation>`, so nothing other than ink can be stored or picked again. Typed input is missing entirely: there is no box for it, and the early return rules it out.

I'm adding an `Entry` under the pad, with a localized placeholder and an automation id so tests can find it. Create then chooses what to build. If there are strokes, it builds ink as before. If nothing is drawn and the entry has text, it builds a `StampAnnotation` in the pad's stroke colour, black as a fallback. If neither, it does nothing. So when both exist, the drawing wins. The list becomes a `List<Annotation>`, and `OnSignatureCreated` takes an `Annotation`. Buttons for earlier signatures keep their "Signature N" labels whether the entry is ink or a stamp. `Dispose`-style cleanup also has to null the entry along with the pad.

The field path moves into its own `Sign` method, since it now has two branches. Ink keeps the current scale-and-translate fitting, now reading `PointsCollection` from the ink annotation rather than the pad's strokes. A stamp's size can't be known up front, because it depends on how the text measures. So I create it centred on the widget, flag it `IsFormFieldSignature`, and assign it to the field. Then I read its `BoundingBox` and set `SignatureBounds` to a rectangle that keeps its aspect ratio, fits the widget and is centred in it. I read the box only after assigning, on the guess that measuring happens once the stamp is attached. That guess needs a check against how `StampAnnotation` computes its bounds. If the measured width or height is zero, I skip the scaling rather than divide by zero. The stamp's text comes from the entry again, which is fine because `Sign` is only reached from Create with a fresh signature.

Closing also changes. `OnSignatureCreated` raises `CloseRequested` instead of calling `Hide()` directly. The field path already does this, and the viewer's handler probably does cleanup that a bare `Hide` skips; that handler still needs a look. `Hide` itself now removes the overlay from its parent `SfView` as well as hiding it. An invisible overlay left among the viewer's children is dead weight and could get in the way of layout or hit testing. The code that shows the overlay must therefore add it back each time. I have to confirm that path re-adds it rather than just flipping `IsVisible`, or the second opening would show nothing.

Around this, the forms example gets a signature step for both drawn and typed signatures, using a generated form PDF with a signature field. Other viewer work lands at the same time, such as link views, saving field values and form data export. It touches different methods, but the example runs it together.

A test should type text with no strokes and press Create on the signature field. It should check that the field's `Signature` is a stamp flagged as a form-field signature, and that its bounds lie inside the widget, centred, with the aspect ratio kept. It should also check that a drawn signature still wins when both are present, and still scales into the widget. A typed signature with no field should become `CurrentSignatureItem`. After either path closes, the overlay should no longer be a child of the viewer, and reopening should show it again.